Across the web pages, string values are being converted to string again with `.ToString()`. Examples are query-string values, exception messages, textbox text and hidden-field values. The calls add noise and hide what the real types are. Clear them out so the code reads plainly, without changing how any page behaves.

In InstrumentConfig, `PgAccess` is read from `Request.QueryString["PgAccess"]` and then `.ToString()` is called on it. The catch block passes `ex.Message.ToString()` to `AlertUser`. Both values are already strings, so each call just returns the same string. I am dropping both calls here. The sibling pages get the same treatment: `CompanyInformation`, `ManualMKT` (`MDN`, `PgAccess`, `hdnBranchId.Value`, the textbox `Text` values) and the connection-string builder, where `ServerName.Replace(...)` already yields a string.

I am only removing calls, not adding null handling or other guards, so the change stays purely cosmetic. One edge case is a request with no `PgAccess` parameter. Before, the `.ToString()` call throws a NullReferenceException. After, the first `Substring` call throws it instead. The page fails either way. Handling a missing parameter properly is a separate piece of work. A quick check should confirm that the access flags still come from the same character positions of `PgAccess`, and that the alert text matches the exception message.